The notice screen code compares the saved LANGUAGE preference against Japanese and Chinese using a fully qualified, global-rooted reference to the system language enum. Everywhere else in the project the enum is written plainly. The repeated prefix is noisy, it is inconsistent with the rest of the code, and it makes these language branches harder to read and copy. I want the four date-string branches (full, pet, banner and collabo notices) to refer to the language enum the normal way. Behaviour must not change: Japanese and Chinese keep their own date strings and everything else falls back to English.

Each notice branch in this class reads PlayerPrefs.GetString("LANGUAGE") and compares it against the string form of the Japanese and Chinese members of SystemLanguage, every time written as global::SystemLanguage. A match picks jaDateTime or twDateTime from the first full or pet notice, the banner notice at index, or the collabo notice at collaboNoticeIndex. The global:: qualifier is probably there to avoid a name clash inside the Zenletia.Notice namespace. It is unclear whether that clash still exists.

I want to drop the global:: prefix and use the short name. Before I do, I have to confirm that nothing in Zenletia.Notice or an enclosing namespace declares its own SystemLanguage type. If one does, the short name would bind to that type and not to the enum this code means. The comparison could then still compile and quietly match nothing, which would send every user to the English fallback. This change touches no other file, so nothing in it handles such a type if one exists, and I still need to check it. The file also needs to keep the using that brings in the enum, which it probably already has. I'm not adding an alias or a shared helper for the language check. That would be a bigger refactor than this cleanup calls for.

The edge cases stay exactly as they are. An empty preference, or any language other than Japanese or Chinese, still goes to the else branch, and the null and Count guards on each notice list are unchanged. The comparison is still between the stored string and Enum.ToString(), so the strings saved elsewhere must keep matching the enum member names "Japanese" and "Chinese".

A test should set LANGUAGE to Japanese, then Chinese, then something else, and check which date string each notice type shows. That pins down that the short name still resolves to the intended enum and that the English fallback for the default case is unchanged.